The coin-shop PvP test only checks that the role's internal goods data drops to 3 after a purchase. It never checks what the player sees: the remaining-purchase text on the good's cell. The test should assert the visible limit before the purchase and after the buy result arrives, so a shop panel that fails to refresh is caught.

Right now the test opens the shop panel and waits for two cells in the scroll content. It checks the first cell's price text is "300", adds one to the count, and confirms the total shows "600". It clicks buy and expects the SHOP_MANAGER(105) request. Then it steps until ObjectManager.mRole.mShopGoods for SHOP_TYPE_Coin shows a count of 3 on the first good. That proves the model took the world's result, but not that the cell was redrawn. The comment says the cell is "updated in place", and the only UI check after the buy is that ItemPoint still holds a single NormalItem. A panel that updates data but leaves stale text would pass.

I'll read the "texLimit" Text on content.GetChild(0) instead. Before buying I assert it reads "5", which pins the starting state, so the later change means something. After buying I wait on the same text reaching "3", with the same step bounds, in place of the model check. Waiting on the visible text covers the model indirectly, because the cell can only show 3 once the data reached it. It also covers the refresh path. The single-NormalItem check stays, so an in-place update that duplicates icons still fails. Nothing outside this test needs to change.